GetItemWithLevelText in LocMan is harder to read than it needs to be. A localization key variable has a meaningless name and is split over two lines, and the result goes through a temporary variable for no reason. Tidy it up without changing the returned text.

Right now GetItemWithLevelText builds the name key from the first segment of the ItemType name plus the level. It stores the level key "ItemLevel" in a variable called id2, whose assignment is oddly broken across two lines. It then builds the string into itemWithLevelFormat and only afterwards returns it. The behaviour is fine: the item name, a space, then the "ItemLevel" format filled with the level. The naming and layout just obscure that.

I rename id2 to levelId so it says what it holds, put it on one line, and return the concatenation directly. I keep id as it is and leave the comment describing the output, since it still holds. Nothing else in the method changes, including the key construction, the Get calls, and the string.Format. Output should be identical. A test could pin the documented example, "Item_GardenTools2" at level 2 giving "Spade Level 2", and check that a missing name key still starts with "NOT LOCALIZED!".